Our transport tests each wait for background deliveries in their own way. The Azure Service Bus tests have a private poller with its own 30-second patience, the RabbitMQ tests have a separate generic one that polls on a different interval, and the saga notification test runs an inline loop that stops after 10 seconds without failing. A stalled delivery therefore surfaces differently in each class, sometimes only as a confusing assertion mismatch. All of these tests should share one way of waiting, and a wait that times out should fail with a clear timeout error.

In `AsbTransportTests` a static `Patience` of 30 seconds feeds a private `Eventually(Func<bool>)`. It polls the condition every 20 ms and throws a `TimeoutException` with "Nothing arrived in time." once the deadline passes. The Rabbit test class has an `Eventually<T>` that returns the first non-null value its probe yields and polls every 50 ms. The notification test has a hand-rolled loop with a 10-second deadline, and when that loop expires it falls through to the asserts instead of throwing. These are three copies of one idea with three sets of rules. The worst is the silent one, because a stalled delivery shows up there as a count mismatch and not as "nothing arrived".

I want a single static helper in the shared test namespace. It takes a `Func<bool>` and a timeout in seconds that defaults to 30. It polls every 20 ms and throws the same `TimeoutException` the ASB helper throws now. I'm basing it on the ASB version because that one is already boolean, already throws, and already uses 30 seconds. The ASB class then calls the shared helper at every site. Its private `Eventually` and `Patience` go away; from what I can see, `Eventually` is the only user of `Patience`, and compiling will confirm that. The probes themselves stay as they are, including the ones that block on `.Result` from `PeekFirstMessageInQueue` and `SubscriptionExistsAsync`. Only the call they go through changes.

I considered keeping the generic value-returning form that the Rabbit class uses, but its reference-type constraint makes it awkward for counts and booleans, which is what most callers check. A boolean wait followed by a direct lookup reads just as clearly. So the Rabbit sites switch to `ContainsKey` checks and then index into the dictionary. Two of its consecutive waits can become one combined condition. Whether the Rabbit class's own `Patience` is still used anywhere after that needs a look.

The notification test loses its 10-second ceiling and gets the 30-second default. That only matters when something is broken, and in that case it now fails with a timeout instead of a misleading assert. The optional `seconds` parameter stays available for any caller that really needs a shorter or longer wait. The ASB subscription-recreation wait still probes the admin client until the subscriber has put the deleted subscription back. Its behaviour is unchanged except that it now goes through the shared code.

A small test for the helper should check two things: it returns promptly when the condition is already true, and it throws `TimeoutException` when the condition never becomes true within a short `seconds` value. The existing transport tests should pass unchanged through the new helper, and that exercises the common path.